When an OverrideCursor is never disposed and the garbage collector finalizes it, the cursor restore runs on the finalizer thread. WPF cursor state belongs to the UI thread, so this can throw or misbehave. The restore should happen on the thread that created the instance.

Right now the finalizer of OverrideCursor calls Dispose() directly. The comment says it shares the _isDisposed flag, so the cursor is restored at most once. The problem is where it runs. Finalizers execute on the GC's finalizer thread, and restoring the old cursor probably goes through Mouse.OverrideCursor or something similar with thread affinity. Touching that from a non-UI thread risks an InvalidOperationException, and an exception thrown on the finalizer thread tears down the process. So the restore has to be handed back to the owning thread.

I'll capture Dispatcher.CurrentDispatcher in a readonly field when the instance is constructed. The finalizer then does BeginInvoke(new Action(Dispose)) instead of calling it directly. I use the asynchronous form because Invoke would block the finalizer thread and could deadlock against a busy UI thread. The queued delegate keeps the object reachable until it runs, and the _isDisposed flag still prevents a double restore. One edge case: if the creating dispatcher has already shut down, the queued work never runs. That is acceptable during teardown. A test should construct the cursor on a dispatcher thread, drop it, force a GC and finalization, pump the dispatcher, and check that the cursor is restored on that thread without an exception.